Ranking rows get filled by looking up child labels by name and writing their text. If a prefab renames or drops a label, that field stays blank with no warning. The ready-box and result-popup rows should get their place, name and formatted score from the row's own component, so layout changes stay safe.

Today RankBotInfo sets a row's text with SetLabel. It calls transform.Find on "Lbl_Rank", "Lbl_UserName" and "Lbl_Score", then writes to the SpriteText it finds. When a child is missing, SetLabel skips it silently. So the code quietly depends on the child names in both item prefabs. It also handles the place shown, which is index + 1, the localized "RankMyName" swap, and the "N0" score format. I want each row prefab to carry a ListItem_Rank component that owns its labels. RankBotInfo then makes one SetValues call with the place, the name and the formatted score, and SetLabel can go.

This means ListItem_Rank has to exist and be attached to both the ready-box and result item prefabs. Until it is, GetComponent returns null and the call throws. That is louder than today's silent skip, which is the point, but the prefabs probably need checking. The doc comment should name the component instead of the labels. A test should confirm that index 0 shows as place 1, that the player's row shows the localized name, and that scores show with thousands separators.